When the urgent care appointments refresh fails (for example, the data fetch throws), the list goes blank instead of keeping what the user already saw. A failed refresh should leave the existing appointments on screen. The list should only be replaced once fresh data has arrived.

Both load paths in this view model clear UrgentCareAppointments first. Only after that do they await GetUrgentCareAppointmentDetailsAsync("") inside the foreach. If the await throws, the catch block runs with the collection already emptied, so the user loses the old list. The collection is also empty, and visibly so, for the whole time the network call is pending. The fix is to await the fetch into a local first, then Clear and repopulate. The same pattern exists in the FAQ, appointment, allergen and result-detail view models. I'll do the same reordering there so that every list behaves the same way. Any comment that describes clear-before-fetch behaviour needs updating.

I'm deliberately not swapping in a new collection instance. Bindings probably hold the existing ObservableCollection, so clearing and re-adding keeps them working. Swapping the instance would also need property-change notification. A test should use a data store whose fetch throws and check that the previously loaded items are still present. A second test should check that a successful fetch fully replaces the contents.